The paged-list controllers name the sort-direction flag passed to GetModelsByPage differently: isOrder here, desc or isOrderByDescending elsewhere, all set to true. Names like "desc" suggest descending order, which misleads readers. One accurate name should be used everywhere, without changing result ordering.

In this controller, the preset-points list builds an order expression on PointNo and sets a boolean isOrder to true. It passes that flag as the third argument to presetPointsService.GetModelsByPage, along with the page size, current page, the where filter and the out totalCount. Sibling controllers pass the same argument under names like desc and isOrderByDescending, also set to true. A true flag cannot mean ascending in some places and descending in others. The parameter probably means ascending, but I still need to check the GetModelsByPage signature before settling on the name. If it does, the current names mislead anyone reading or editing these endpoints.

I will rename the local flag to one name in every controller and leave its value at true, so the ordering clients see stays the same. Flipping values to match the old names would change results, so I am not doing that. Passing a named argument would also clarify things, but a shared local name keeps every call site uniform. The rename is purely local, so I only need to update each variable and its single use in the call. A test should confirm the ordering is unchanged, for example that preset points still come back sorted by PointNo in the same direction as before.